The shared designer and session libraries have replaced their "Fusil" type names with "Landevel" ones, such as `LandevelDesignerHelper`, `LandevelTransValidationHelper` and `LandevelMenuItemData`. The add-products process for this transaction screen still refers to the old names, so it no longer lines up with the libraries it depends on or with the callers that now hand it menu-item data under the new name. It needs to use the new names throughout. How products are added, merged, validated and sized must not change in any way. This is purely a naming catch-up.

The `RGFPVAddProductsProcess` struct keeps three helpers as fields. `_fdh` is declared as `FI_TransDesigner.Helpers.FusilDesignerHelper`, next to `_dexph` and `_msgh`. Almost every method takes an `fmData` of type `FI_SessionLib.Constants.FusilMenuItemData`, mostly to pass it further down. That covers `AddProductsButtonProcess`, `AddProductsSizesWiseToBody`, `GarmentsAddProductsButtonProcess`, `NormalProductsAdding`, `AddAllProductsToBody`, `AddProductsToBody`, `AddProducts` and `AddingGarmentsProductsToBody`. `GarmentsAddProductsButtonProcess` also creates a `FusilTransValidationHelper` locally to run `HeaderValidation` on the required header columns.

The need comes from outside this file. The designer and session libraries now call these types `LandevelDesignerHelper`, `LandevelTransValidationHelper` and `LandevelMenuItemData`. Other files are moving at the same time. The Body2 `AddAllProductsToBody` now builds a `LandevelDesignerHelper` and takes `LandevelMenuItemData`. `LedgerQueryPreparation` and `GetTransactionColumns` take the new menu-item type. `GSTR1UploadValidationsUC` now derives from `LandevelBaseTrans`. This struct has to follow, or it will stop compiling and won't fit its callers.

I'll do a straight substitution of the type names. Another route would be a using-alias that maps the old names onto the new types. That would leave a second spelling alive in one corner of the codebase while everything around it uses the new one, which would confuse anyone searching for usages. Wrapper or adapter types would be worse, because nothing here needs different behaviour. Only the names change, so only the names should change. The field `_fdh` and parameter `fmData` keep their identifiers. Renaming them would touch every call site for no gain. `FIDevExpHelper`, `MSGHelper`, `FV2DesignerHelper` and the `FTransFeaturesData`/`FTransDynamicData`/`BFD` types carry no old prefix and stay as they are.

Behaviour has to stay exactly the same. In `GarmentsAddProductsButtonProcess` the null check still comes before the Product Id read, so a missing product shows its message instead of throwing. The required-column filter `IsRequired == true` still feeds `HeaderValidation` against `configData._headerData`. `AddProductsButtonProcess` still branches on `fromSizeId>0`. `AddProductsSizesWiseToBody` still gets its sizes from `GetSizesBySequence(fromSizeId, toSizeId)`. The merge-or-append logic in `AddAllProductsToBody` doesn't move. One thing I want to confirm is that the renamed helper still exposes `GetBFD` with the same signature. If the rename touched only the type name, the calls work unchanged. If a method were renamed too, compilation would catch it.

Two of these methods are public: `AddProductsButtonProcess` and `GarmentsAddProductsButtonProcess`. Changing their parameter type affects every caller. The screens that call them probably already hold the menu-item data under its new name, since the base transaction classes take `LandevelMenuItemData` in their constructors. Still, I need to search the project for every caller and for any remaining `Fusil` references. That includes other CYRAREL helpers such as the one behind `AddSerialNoProductsProcess`, plus any designer markup or reflection-based lookups that use type names as strings. Those wouldn't show up as compile errors.

For verification, the main check is that the solution builds with no old-prefixed references left. Behaviourally, a test should confirm four things. A size-range add still opens the size pop-up and changes nothing unless OK is clicked. A garments add with a missing product shows the message and doesn't throw. A header with an empty required column blocks the add through the validation helper. Adding a product that matches an existing line merges when merging is enabled and appends otherwise.